The cancel and close buttons on this form are wired to handlers named OnTabChanged2 and OnTabChanged, though they have nothing to do with tab changes. That misleads anyone reading or maintaining the code. The handlers should be renamed to describe what actually triggers them.

In the designer code, cancelButton.Click is hooked to OnTabChanged2 and closeButton.Click to OnTabChanged. The XML comment on OnTabChanged says switching tabs writes to the server, and that selecting a tab programmatically writes too. As far as this wiring goes, though, the method runs when the close button is clicked. On the details page it uploads and deletes files, and on any other tab it saves the user record. OnTabChanged2 also branches on whether detailsPage is selected, and it is really the cancel action. The names and the comment describe behaviour the wiring does not show. Someone could easily hook one of these to a tab-change event and trigger a server write by accident.

I'm renaming them to OnCancelClick and OnSaveClick and rewriting the summary so it describes the save button. Renaming is better than adding wrapper handlers because it leaves no misleading name behind. Behaviour doesn't change. I still need to grep the project for any other subscriptions or calls using the old names, since those would stop compiling. A test could check that clicking close still saves or uploads depending on the selected page, and that clicking cancel still does what it did before.